The stone mine checks the wood counter when deciding which objects to show or hide. Its "required stones" and "number of stones" triggers therefore fire on wood progress instead of stone progress. Objects tied to stone mining should appear and disappear based on how many stones the player has collected.

Right now StoneMine's enable loop compares gm.woodCount against gm.woodRequired for the RequiredStones case, and against numberOfStones[i] for the NumberOfStones case. The disable loop does the same with numberOfStones1[i]. This looks like logic carried over from a wood-collecting script without the counters being renamed. The enum names and the arrays already talk about stones, so the intent is clear. The fix is to read gm.stoneCount and gm.stoneRequired in all four comparisons. I'm leaving the rest of the structure alone, and I need to check that the game manager really exposes those two fields.

The checks stay as equality tests, as the existing comment notes. So an object toggles only on the hit where stoneCount matches exactly, and a count that skips past a threshold never triggers it. That behaviour stays as it is. A test should mine stones while the wood count is held at some other value, and confirm that each enable and disable happens exactly when the stone count reaches stoneRequired or the configured per-index number.